The Rate item in the social menu currently just opens a store URL. We want tapping Rate to give the player a reward instead of sending them away from the app, while the Facebook and Twitter items keep opening their links.

Right now AppInfo keeps three public URL fields, and openSocialUrl switches on SocialData.SocialItems, calling Application.OpenURL with urlRate for RATE and with the matching field for FACEBOOK and TWITTER. Rating is meant to become a reward, so the link-opening class should no longer know about it. I'll drop urlRate and the RATE case, and update the class summary to say RATE gives a reward rather than a link. Keeping the field and doing both things would mix a reward flow into a class that only opens links.

Once RATE has no case, openSocialUrl probably does nothing for it, assuming there is no default branch doing something else. That needs a look. So every caller that passes RATE has to route it to the reward logic in other files. I also need to check scenes and prefabs that serialize urlRate. A test should confirm that RATE grants the reward and opens nothing, and that Facebook and Twitter still open their URLs.